Levels with no relation data make saving crash. Saving progress dereferences the missing data and throws, and so does writing the best high score. Separately, when the player is not signed in to the social service, the level is still marked as posted, so its achievement is never reported later. Saving should quietly skip levels that have no data, and the posted flag should only be recorded once a report can actually be made.

The LevelCompleted setter already returns early when `data` is null. The save routine that stores stars, best score and completion time calls `data.tagName.Set(levelComplete)` with no such check. The `SavedBestHighScore` setter also reads `data.tagName.idx` unguarded. Both throw for a level without relation data, and the save routine calls the setter, so it fails either way. I'll match the existing LevelCompleted behaviour: guard `data` and skip the write. The alternative of creating data on demand seems wrong to me, since the other setters just return. Stars and completion time are still saved in the routine, so only the data-dependent writes are skipped.

In the posting block, `levelPosted` is set to true whether or not `Social.localUser.authenticated` was true, so an offline player loses the report for good. I'll set the flag only when authenticated. Tests should check three things: saving with null data doesn't throw, setting the high score with null data is a no-op, and posting while unauthenticated leaves `levelPosted` unset.